The revised master form's CSI file prompts compare dialog results through a partly qualified `Windows.Forms.DialogResult`, which leaves them depending on how that name resolves in the project. As the project grows, these three comparisons (the "choose CSI file" question, the file dialog's OK check and the "generate filing manually" question after a failed download) should keep compiling and behaving exactly as now. Nothing the user sees should change: Yes, No, OK and Cancel must do what they do today.

In the `Isauto = False` branch the form asks whether to choose a CSI file and checks the answer against `Windows.Forms.DialogResult.Yes`. If the answer is Yes it opens an `OpenFileDialog` and checks `ShowDialog()` against `Windows.Forms.DialogResult.OK`. A Cancel there leaves `ofile` as "", and generation goes on without a CSI file. In the automatic path, a `csfileName` without "csi" leads to a second YesNo prompt, also compared against `Windows.Forms.DialogResult.Yes`. Both of its branches set `Isauto = False`. Each of these references starts at `Windows`, so it probably relies on `System` being imported at project level and on nothing else named `Windows` being in scope. With new forms and modules coming into the project, that lookup may turn ambiguous or bind to the wrong thing, which would break the build here.

I am writing the full `System.Windows.Forms.DialogResult` in all three places. One option is to lean on the bare `DialogResult`, as the new deductee master code does, but inside a Form that name can also be read as the form's own `DialogResult` property. The fully qualified name has only one meaning and does not change any logic. The surrounding comments, including the case-sensitive `IndexOf` checks, stay as they are.

Other code in this file, or in sibling revised forms, may use the same partial form and still needs a look. The real test is a clean build. After that, a quick manual check should confirm the behaviour is the same: Yes opens the file dialog, Cancel continues with an empty `ofile`, and both answers to the failed-download prompt turn off `Isauto`.